The main menu scripts carry redundant casts. Float arithmetic is cast back to float, an `Instantiate` result is re-cast to `GameObject`, and enum ternaries are re-cast to their own enum type. This clutters the scrolling code and hides intent. Remove the noise without changing behaviour.

In this scroller's update, `scrollableArea.Value` is nudged toward `scrollableAreaValueTarget` by `speed * Time.deltaTime`, and the product is wrapped in `(float)(...)`. `Time.deltaTime` is a float. If `speed` is a float too, the product is already float and the cast does nothing. If `speed` were a double, removing the cast would stop the assignment compiling. So I need to check the declaration of `speed` before dropping the cast. I also need to check what type `Value` is, probably float. The overshoot logic stays exactly as it is. The value still is not clamped during the step, and it is snapped once it crosses the target, with `direction` reset to -1 on the downward branch.

The same pattern appears in the table list script's scroller, so I clean it up there too. In that file, `Instantiate(Example) as GameObject` only needs the `as` if `Example` is not typed as a GameObject, so I should check its declared type. The `y + i * Space` position also depends on the types of `y` and `Space`. The leaderboard ternaries already yield `LeaderboardsSC`, so their casts are redundant. No tests are needed beyond confirming that it compiles and that scrolling behaves the same.